In the games list, each tile should get its own background colour from the clr array. Instead, tiles change colour together or show a colour meant for another item, especially while scrolling. Each row needs to keep its own colour so the list looks right.

In the adapter's bind code, I set the colour by taking ViewHolder.Ll.Background, casting it to GradientDrawable, and calling SetColor with clr[position]. On Android, drawables inflated from the same resource share one constant state. Calling SetColor on that shared drawable probably changes every view that uses the same background resource, so the last bound position's colour spreads to other tiles. The fix is to call Mutate() on the background before the cast. That gives this view its own drawable state, and SetColor then affects only that row. Mutate() is idempotent after the first call, so calling it again when a holder is recycled is cheap.

I considered building a new GradientDrawable per row. It would lose the corner or shape settings from the layout resource, so mutating is the lighter choice. The cast still assumes the background is a GradientDrawable, and that assumption does not change. To check it, bind several positions and confirm each tile shows its own clr entry after scrolling.